In TestView, the list of swiper tab titles ("热门", "拼图", "最新") is called `subscribed`, though it has nothing to do with subscriptions. The name misleads readers into thinking it holds subscribed designers. It should be renamed to describe what it holds, tab sections, with no change in behaviour.

LoadTemplatesMarket clears the list and then appends three title/empty-string tuples in a fixed order. The comments say that slide e maps to entry e − 1, and that a tab value missing from the list, such as "我的下载", gives IndexOf −1 and so slide 0. The field is named `subscribed`, probably carried over from the market component, where the same pattern is used. There the list also mixes per-designer sections with "推荐", "热门", "拼图" and "最新". In both places the name hides what the list really is: an ordered list of sections. That component is getting the same rename to `sections`, so I am using the same word here to keep the two consistent.

This is a pure rename. The field declaration, every use in LoadTemplatesMarket, and the two comments that mention the list all need updating. Other uses in this component, such as in the markup or the swiper index logic, probably exist and still need a look so nothing refers to the old name. The behaviour to keep is that tab order and the −1 + 1 = 0 fallback stay the same. A quick test should confirm that the first slide shows for "我的下载" and that a repeated load still yields exactly three entries.